The US9000 has no LevelCal Calculator dialog, though the AV9000 has one. Users need to take a sensor distance sample, enter the actual level, and get a zero level distance saved to the port's US9000 settings on OK. The sensor diagnostics code should keep building alongside this.

The diagnostics classes in Garlavia.Melmedor.FS950.SensorDiagnostics refer to the enum by its bare name. An example is SensorTypeText, which calls FS950SensorTypes.GetName(SensorType.FloDaarSampTCSSpot). That works only because Modbus.Garlavia.FS950.Enumerations is imported. The new US9000 view model and the AV9000 one need SensorDiagnosticRecord, so both now import the SensorDiagnostics namespace. That probably brings in a second SensorType, which makes the bare name ambiguous or resolves it to the wrong symbol.

I'll fully qualify the enum at each use site instead of renaming whatever clashes. Renaming could break callers and serialization I haven't checked. In the new file I'll use a SensorType alias. The CustomEvents using looks unused here, so I'll drop it. I still need to grep for other bare uses.

A test should pin down three things:
- SensorTypeText still returns the FloDaarSampTCSSpot name.
- The US9000 dialog starts with ZeroLevelDistance taken from US9000Settings.
- It recomputes SensorDistance + ActualLevel whenever either value changes.